The SetMultiplePropertyValues action code in Meldanix.Core.Workflow.Tasks.Configuration.WorkView still imports Meldanix.Configuration.Repository.Workflow namespaces and an alias it does not need. These stale imports clutter the file and tie it to namespaces being cleaned up. The file should compile cleanly with only the imports it actually uses.

Right now this file imports Meldanix.Configuration.Repository.Workflow.Tasks.Configuration and Meldanix.Configuration.Repository.Workflow.Tasks.Services. It also declares a WorkViewConfigurationRepo alias for Meldanix.Configuration.Repository.Items.WVConfiguration. As far as I can tell, nothing in the file needs the two Workflow.Tasks namespaces. Meldanix.Configuration.Repository.Items is already imported directly, so the alias looks redundant. Before I drop the alias I still need to search for any use of WorkViewConfigurationRepo. The sibling file in the same namespace carries the same alias, so it gets the same treatment. Several other files importing Repository.Workflow namespaces are being trimmed as well.

In this file I am only pruning usings, not moving types or adding forwarding aliases. Any leftover import of a namespace that is probably being emptied would become a CS0246 build error. Behaviour should not change at all. The check is that the project builds, with no unresolved type where the alias or the removed namespaces used to supply one, and that the existing SetMultiplePropertyValues tests still pass.